When the currency forward screen finishes with Excel, or cleans up after a failure, it ends the Excel process by looking up the owner of Excel's window. If Excel has no window handle (the handle is zero), that lookup yields no real Excel process, and the cleanup itself can fail. On the error path, this cleanup failure then hides the original error. Cleanup should skip ending a process when there is no window, so normal runs finish quietly and real errors still surface.

In SaveExcelToFO the code quits Excel, forces a GC, then calls GetWindowThreadProcessId on hWnd2 and passes the resulting processId to Process.GetProcessById(...).Kill(). It does this both on the normal path and in the failure handler just before Throw. Nothing checks hWnd2 first. With a zero handle, the call does not identify an Excel process, so processId is probably left at 0. GetProcessById then either throws or points at something that is not Excel. In the handler that is worse, because the new exception replaces the one Throw was meant to rethrow. I don't want to add a Try/Catch around the kill or a check on the process name. A zero handle is the case I understand, and I would rather not run the lookup at all than swallow whatever it throws. So both kill sites get guarded by hWnd2 <> IntPtr.Zero, and the lookup and the Kill go inside that guard. The Dim of processId stays outside.

The same pattern in the other partial file of UcRPCurrencyForward gets the identical guard around its kill of e, so the behaviour matches. This file also carries its own Declare of GetWindowThreadProcessId. The class is partial and the other part calls the same function, so the declaration probably belongs in one place only. I'm dropping it here, but I still need to confirm it is declared once elsewhere in the class. A test should check two things. First, a zero handle on the success path finishes without an exception. Second, on the failure path the original exception is what propagates, not one from GetProcessById.